When a scanned item adds to a row that already exists on the self-checkout, some totals come out wrong. For itemcs_flag "1" items, scanning a return raises the row amount instead of lowering it. Tiered special pricing ignores the fractional part of a weighed quantity, and a zero quantity fails. With the cut-decimals rounding mode on, the row amount shows the unrounded sum and the rounding is based on the wrong figure. Return rows also show a positive amount. Row amounts should match the quantity, the tiers, the rounding and the sign, so receipts and totals are correct.

In the branch that merges a new scan into an existing row, the item_qty cell is raised by qtyPay. For itemcs_flag "1" items, sale_amt is then raised by one sale_price, with no regard to the direction of the scan. On a return qtyPay is negative, but the amount still goes up. I want the unit price to move the amount in the same direction as qtyPay, so I scale it by the sign of qtyPay. A zero qtyPay then leaves the amount alone instead of adding a price to it. Every other item is still recomputed from the new quantity times the price.

The tiered special-price loop runs i from 1 while i <= toQty, where toQty is the absolute row quantity. Each step adds one whole tier price. A weighed 2.5 therefore prices only two units and drops the last half. The shown sale_price is then spec_amt divided by toQty, so it comes out too low. When toQty is zero, that division throws, and the outer catch only logs it, so the row's shown price and amount never update. My fix keeps the loop in step with the units but lets it reach the partial unit: it runs while i < toQty + 1, and each step's price is weighted by the smaller of 1 and what remains. For 2.5 that means units 1 and 2 in full, then half of unit 3 at unit 3's tier. I could simply multiply one averaged price by the quantity, but that would lose the per-unit tiers. Rounding toQty up would overcharge the last unit. For a zero quantity I skip the division and leave the shown price as it is.

The money-rounding block for moneyround "2" currently reads and writes sale_amt, which is not the tier sum just built. So round_amt and the decision to switch SaleType to "20" are based on a different figure, and the truncated value is never used for the row amount. The row amount is written from the unrounded spec_amt, which is exactly what the current comment says. I am pointing the block at spec_amt so that BizPrice.GetPosdecimal cuts the real row sum. round_amt then holds the part that was cut, and the rounded spec_amt becomes the amount written to the row. The existing PrivatePoint check that decides whether to set SaleType "20" stays as it is. I still need to check how sale_amt is set earlier and used later in this method, to make sure nothing depended on the old rounding being applied to it.

Because toQty is an absolute value, spec_amt is always positive, so a return row currently shows a positive sale_amt. I negate spec_amt when item_qty is below zero, which matches how the non-tiered path gets its sign from quantity times price.

The comments above these spots describe the old behaviour: per-scan growth only upward, whole units only, the division throwing on zero, and an unrounded row amount. They need rewording to match the new behaviour. The "10, 10, 7 gives 9.00" example still holds.

A test should pin down the following. A return scan on an itemcs_flag "1" row lowers the amount by one unit price. A 2.5 quantity with distinct tier prices sums to two full tiers plus half of the third, and the shown price is that sum divided by 2.5. A zero quantity leaves sale_price unchanged and throws nothing. With moneyround "2", sale_amt equals the truncated tier sum, round_amt equals the part cut off, and SaleType becomes "20" only when something was cut and PrivatePoint is not "0". Finally, a negative-quantity tiered row gets a negative sale_amt.